The rotor rotation script is hard to read. Its per-frame Rotate calls use a redundant `base.` qualifier, an explicit `this.` qualifier and a `(float)` cast on `speed`. Clean up these three calls so they read as ordinary Unity code. The rotation behaviour must stay exactly the same.

TigerRotorRotation rotates its transform every frame. It turns about z when z is set, otherwise about x when x is set, otherwise about y. The step is always Time.deltaTime times speed, in degrees per second. Each of the three calls goes through base.transform and casts this.speed to float. That is noise. transform resolves to the same inherited property without the base qualifier, and this is implicit. The cast probably does nothing if speed is already a float. I should confirm the field's declared type, though. If it were an int, dropping the cast would still compile, because Time.deltaTime is a float and the product would be promoted to float anyway.

I'm keeping the z-over-x-over-y branch order and the existing comment untouched, since only the expressions are cluttered. This matches the same kind of cleanup in the jet controller, splash and ad scripts. There is no new edge case. A test would put the component on an object, set speed, and check that each flag combination yields deltaTime × speed degrees about the expected axis, the same as before.